When a checkpoint snapshot's tween chain finishes after the player has already been destroyed, the subscription it set up stays active and is never cleaned up. The subscription should be released every time the chain completes, whether or not the player still exists.

In CheckpointSnapshot, the tween chain's onComplete callback first checks `if (!orbot) return;` and only then hides the screenshot quad, restarts the "roll" animation at time 0, calls `subscription.unsubscribe()` and completes the future. If the player has been destroyed when the chain completes, the early return skips the unsubscribe. The subscription then probably keeps firing against a dead object and leaks. The fix is to call `subscription.unsubscribe()` as the first thing in the callback, before the guard. Releasing it is independent of whether the player is alive, so it belongs ahead of any early exit.

I leave the early return as it is. Completing `f` when the player is gone is a separate question and I am not changing it here. A test should destroy the orbot before the chain finishes and assert that the subscription is gone afterward. A second test should cover the normal path: the subscription is released, the roll animation restarts from 0, and the future completes successfully.